In the team editor, if I drag a pet model and let go over empty space instead of a slot, the model doesn't return where it was. The slot ends up without its model, or an exception is thrown. A drop on nothing should leave the team unchanged, with the model back in its place.

The team editor shows pet models under Team + "ModelLayer", and each model can be dragged onto a slot. A drag that ends over nothing probably leaves the drop handler with no target. It then either dereferences that missing target or skips the step that snaps the model back, so slot 0 loses its "model_" child or the log records an exception. The fix belongs in the drop path: when no target is hit, treat it like a cancelled drag and return the model to its original parent and position. That is better than trying to guess a nearest slot, because a stray release should not change the team. Releasing the model onto its own slot is a related case I still need to check. The fix must also send no change, which the existing "without a change sends nothing" test already covers.

The new test opens the team editor through TeamBtn and waits for it to load. It drags ModelLayer/0, releasing where nothing catches it, then waits and shows that node again. It asserts there is no "[exception]" in the output and that a "model_" child is still present.